This screen doesn't compile. It sets its property panel's mode using members called noneMode and editMode on GenericPropertyPanel.Modes, but that enum no longer has those names. The screen needs to switch the panel between its viewing and editing states again, the same way it did before, so the client builds and the screen behaves as expected.

The screen sets the panel mode in two places. When the grid's currentMode is GenericPropertyGrid.Modes.noneMode, it puts currentGeneralPanel into GenericPropertyPanel.Modes.noneMode. Otherwise it uses editMode. The first place also unlocks the form when there is no mode and, in the other branch, probably locks it so RefreshScreen skips it during an edit. The panel enum now uses the names View and Edit, so both references break the build. The fix is to map noneMode to View and editMode to Edit in both places, written fully qualified in the second one as it already is. The lock handling and the grid-side check on GenericPropertyGrid.Modes.noneMode stay as they are, because only the panel's enum is involved. The same kind of enum-name alignment is happening in other client files.

Before settling on this mapping I'd confirm that View really is the non-editing state that noneMode used to mean, and that there are no other members, such as an add mode, that should apply here. A test should check that a grid with no mode leaves the panel in View and the form unlocked, and that any other grid mode puts the panel in Edit.